The end-to-end tests reach building menus by calling selection code and posting notifications directly, so they never prove that a player's tap on the screen works. The tests should drive the screen as a player does: tap a building or free ground, then press the menu buttons.

Today the test game driver can run frames until a condition holds, but it has no way to press the screen. So tests call SetSelectedBuilding or send DO_DESELECT and the wall-row notifications themselves. That skips the whole input path: the world camera, hit-testing, and BuildingEntityInput. A broken tap would go unnoticed. I want a helper that takes a world point, projects it through Camera.main to a screen position, presses mouse button 0, lets a frame pass, then releases it and lets another frame pass. Waiting a frame on each edge matters, because a down and an up in the same frame probably would not read as a tap. Counting frames inside RunUntil keeps the helper to one frame per edge.

For taps to reach anything, the host world camera needs a UICamera component, and the base scene needs a BuildingMenu with its button prefab mapped. The tests should then tap a building and see its TargetFollowingMenu appear. A tap on free ground should close that menu. The wall row should be upgraded through its buttons and the cost prompt, with no exception thrown along the way.